Today a screen can only get the user field values for a sales document's line items, or an opportunity's line items, as one batch covering every line. Screens that edit a single sales line or a single opportunity line have to load that whole batch and pick out their own line, and each does it slightly differently. What is wanted is one shared way to ask for the user field values of one sales line, identified by document, line number and component sequence, or of one opportunity line, identified by its line ID. If that line has no values yet, the caller should get an empty set, never null.

The helper class already has loaders that take a business object type and its keys. For sales line items it calls LoadValues with Sales_Line_Item, the document number and the doc type. For opportunity line items it calls it with Opportunity_Line_Item and the opportunity ID. Each returns one value set per line, and nothing in the class narrows that down to a single line. Save follows the same pattern: whole-document collections for lines, and single sets only for header-level objects such as customers and sales documents.

The lines are not keyed separately inside LoadValues, so I will not add a new storage query. A line's own identifiers already sit inside its set as user field values: Line_Num and Component_Seq_Num for a sales line, Opportunity_Line_ID for an opportunity line. I can reuse the existing load and pick the first set whose fields match. That is more predictable than having each caller filter by hand, and it stays consistent with how the for-document save writes sets back. When nothing matches I return a new empty list, so a line that has never had user fields saved behaves like one with no values and callers need no null checks.

Matching is the delicate part. Keys come in as object, and stored values may be boxed as a different numeric type than the caller passes. So I compare both sides as strings converted with CultureInfo.InvariantCulture, which keeps the device's locale from changing the result. One thing to check: a decimal stored with trailing scale would not string-compare equal to an int key. I need to confirm what form LoadValues gives back for these fields. The private helper takes a List, so I also need to confirm that LoadValues yields lists, and that the file has the System and System.Globalization usings.

Both sales keys must match, not just the line number. A kit's components share the parent's Line_Num and differ only by Component_Seq_Num. Checking only Line_Num would hand a component the parent's values. If two sets somehow carry the same keys, the first one wins. I will not try to resolve that here.

Tests should cover several things. Loading a document with several lines, including a parent and its components, should return exactly the set for the requested line and sequence. Asking for a missing line should give an empty set, not null. Passing a key as a different numeric type than the stored value should still match. An opportunity with several lines should resolve by Opportunity_Line_ID. Callers that currently filter the batch themselves can probably move over to these lookups afterwards, but that needs a look at each one.